When a GPIB NI-488 interface whose board number is still unset is merged with another element, only its own board number takes the merged value. MainBoardNumber and Agilent488BoardNumber in the base keep their old values, so the copies disagree. After a merge, all three should report the same board number.

The merge treats each field except m_StartWithRenTrue as unset when it still equals its initial value, and if so it copies the other side's value. For the board number it writes m_BoardNumber directly. The comment there admits that this leaves MainBoardNumber and Agilent488BoardNumber in the base with their own values. So a board set to 0 and then merged with an element carrying 2 reports BoardNumber 2 while the base's copies still say 0. That split is the bug. The test implies 0 counts as unset, probably because s_BoardNumber_InitialValue is 0, but I should confirm that.

The BoardNumber setter appears to be what keeps the base's copies in step. I will assign through it instead of copying each field again at this spot, and I still need to check that the setter has no extra side effects. The unset check stays on the field. The other fields and the OR-merge of m_StartWithRenTrue do not change. The test should set BoardNumber to 0, merge with an element carrying 2, and assert that BoardNumber, MainBoardNumber and Agilent488BoardNumber all equal 2.